The toolbar setup keeps an extra local copy of the loop value for each stroke-width and colour button. A comment claims the copy is needed so that the "4" button sets 4 rather than the last size. The recent-screenshots menu does the same. We want this code simpler and without the misleading comment, while each button and menu item keeps acting on its own value.

Inside the `foreach` over sizes 2, 4 and 7, the code copies `size` into `chosen` and the click handler assigns `strokeWidth = chosen`. The colour loop copies `c` into `chosen` for `color = chosen` after `CommitText()`. The comment presents the copy as a fix for every handler seeing the last value. That was true of `foreach` before C# 5. Since then, each iteration gets a fresh variable, so a lambda that captures `size` or `c` directly already binds that iteration's value. The copies are noise, and the comment teaches something that no longer holds for `foreach`. I still need to confirm the project builds with C# 5 or later, because on an older compiler removing the copies would bring the bug back.

I'll capture the loop variables directly and drop the comment. The `keep` copy in `RefreshRecent` goes the same way, with the click handler loading `file`. `for` loops with a shared index would still need a copy, but none are involved here. A test should click the "粗细 4" button and check that `strokeWidth` is 4. It should check that each colour button sets its own colour, and that each recent item opens its own file, not the last one listed.